The `KeyFreezeSub` script, like several other gameplay and menu scripts, has clutter that makes it hard to read. There are single-use temporaries with uninformative names: `ratio1`, `ratio2` and `ratio3` in the hold-bar scaling branches, and a `q` for the queued animation state. I want these cleaned up so the code says what it means at a glance. Behaviour must stay exactly the same. The same scale factors apply at the same distance thresholds, and the queued animation plays at the same speed. This is a readability pass in step with the tidy-up happening across the other scripts.

In `KeyFreezeSub`, two separate blocks scale the hold bar in the same way. Each checks `distanceBetweenBarAndEnd`. Above 6 it multiplies by 0.97f, above 4 by 0.96f, and otherwise by 0.95f. It stores the product in a local (`ratio1`, `ratio2`, `ratio3`) and then builds a new `Vector3` for `localScale` that keeps the x and z components. Each local is used exactly once, on the next line. The names only number the branches, so they add a line per branch without telling the reader anything. Later, when `BGAPlay != 0`, the script queues "KeyLoopNC_Animation" through `animation.PlayQueued`, keeps the result in `q`, and sets its `speed` to `playFactor`.

I plan to inline each product directly into the `Vector3` constructor, because it is evaluated once either way and so nothing changes in meaning. For the animation, inlining would be clumsy, since the returned state has to be held onto in order to set its speed. I'll rename `q` to `state` instead. That says what the object is, and it matches the same rename in `KeyFreeze` for "KeyLoop_Animation", so the two scripts read alike.

The two scaling blocks are identical. Pulling them into a shared helper is tempting, but that is a structural change rather than a cleanup, and it would make the change harder to compare against the old code. I'll leave the structure alone and only simplify the expressions. The thresholds (> 6, > 4, else) and the factors must stay as they are. So must the else branch, which still covers 4 and below, including zero and negative distances.

Nothing outside the file depends on these locals, so no callers need changes. `KeyFreeze` gets the matching `state` rename, and the other scripts are getting similar parenthesis and temporary-variable tidying. A check only needs to confirm that the scale y equals distance × factor at values on either side of 4 and 6, with x and z unchanged. It should also confirm that the queued animation's speed still equals `playFactor` when `BGAPlay` is non-zero.